Each test class in the Pos_Move test suite builds and opens the Manage document editor in its own way, and the setups do not agree. For example, one helper leaves out the user rights. The tests should open Manage the same way PMain does for a user with every right, so they exercise what users actually see.

Today the way a test opens Manage is repeated in several test classes, with small differences. ManageTests has a private Editor that sets Conn, full_id, isEditable, isBatlah, isDeletable and is_can_see_cost. Another class has a private Open that sets the same flags except is_can_see_cost, then shows the form and pumps messages. WithManage sets only Conn and full_id before showing. Because of this, the same document opens with different rights depending on which test opens it. That can hide or expose UI that PMain would handle differently.

I'll move the setup into the shared test helper class, beside OpenMain. One method builds the editor with every right, matching ManageTests' Editor. A second method shows that editor and calls Application.DoEvents so its Shown handler loads the document. The local copies go away and the callers use the shared methods. The empty string still means a new document. I considered a parameter for the rights, but every caller wants full rights, so it would be dead weight. The tests should keep passing, including the one that checks an unsaved document is not printed.